The client IP extraction from the X-Forwarded-For header in the identity registration controller is hard to read. It copies the header values to an array and goes through untyped GetValue/ToString calls. It should read the values directly and keep the same behaviour.

Right now the code takes `forwardedFor` and calls ToArray() on it, then GetValue(0), then ToString(), before splitting on commas. It then fetches the last element of `parts` the same way, with GetValue and ToString, before trimming. This allocates a copy of the header values for no reason. It also routes everything through object-typed access, which hides the fact that these are strings. Since `forwardedFor` can be indexed directly and `parts` is already a string array, plain indexing gives the same values with no copy and no casts. Everything else stays as it is: taking the first header value, splitting on ',', choosing the last entry as the most trusted address, and trimming it before assigning `registerIdentityRequest.IpAddress`.

Edge cases behave as before. Split always returns at least one element, so `parts.Length - 1` is valid. An empty first value would likely still yield an empty string. I should check that the guarding condition above ensures a value is present, because indexing [0] fails just like GetValue(0) would. A test should pin down that "a, b , c" yields "c" and that a single address is trimmed.